ParseKey turns every hex pair into a byte, so a key string whose byte count is not a multiple of four yields a key with a partial trailing word. The key should consist of whole 4-byte words, with any leftover bytes ignored.

Right now ParseKey takes hexStr.Length / 2 as the byte count and builds one byte per pair with InterpretChars. The array is therefore as long as the number of complete pairs, and an odd trailing character is silently dropped. The code that consumes this key probably works in 32-bit words, so a length like 5 or 10 bytes leaves a ragged tail it cannot use cleanly. I want the count rounded down to whole words: divide the pair count by 4, allocate count * 4 bytes, and loop to count * 4. Truncating keeps callers' hex strings accepted as they are instead of making them fail.

Because count * 4 * 2 never exceeds the string length, the index j * 2 + 1 stays in range. A string shorter than eight hex characters now gives an empty array, which callers should probably be checked for. The HexToBytes helper elsewhere gets the same rounding so both stay consistent. A test should pin lengths 8, 10, 15 and 16 characters to 4, 4, 4 and 8 bytes, with the byte values unchanged.